The web page note's address box turns everything typed into it to lowercase. URLs with mixed-case paths or query values, such as "Example.org/Page?Id=A", come out wrong, and case-sensitive servers may then return the wrong page or none at all. Typed addresses should keep exactly the case the user entered. The existing web-note test should also confirm this behaviour.

The web viewer's designer code sets the xURL toolbar text box to CharacterCasing.Lower. Windows Forms then lowercases every character as it is typed. The host name does not care about case, but the path and query usually do, so the forced lowercase mangles real addresses. The fix is to set the casing to Normal in the designer. I could instead correct the case when navigating, but that cannot work: the original case is already gone by the time the box holds the text. Leaving the box alone is the only way to keep it. If any code downstream relies on the text being lowercase, for example when comparing addresses, it still needs a look.

The test should check how typing behaves, not just what the Text property holds. Setting Text directly skips CharacterCasing, so it would pass even with the bug. I plan to extend the existing web-archive test. It will pull the ToolStripTextBox out of the note's toolbar and send WM_CHAR messages through Control.WndProc using reflection, one per character of "Example.org/Page?Id=A". Then it asserts that the text comes back unchanged. The rest of the test stays as it is: the note remains a Web note and the cursor returns to default.